Reading the application status gets the return value of SosSrtsStateHandler.ParseApplicationStatusReply into a local that nothing reads. The compiler warns about the unused variable, and readers may think the result is checked. We want the call to have no misleading dead assignment and no such warning.

Right now the code sends a StatusRequest through svc, runs SyncExecute to get srReply, then passes it to SosSrtsStateHandler.ParseApplicationStatusReply. That call fills a set of out parameters: devstate, appstate, bExecutingLockingApp, bDebugMode, bIsTeleMode, bIsbDebugBootApplication, stInfoMode, uiDevLogHandle and uiAppLogHandle. Its bool return is stored in a local named result, which is probably never read later in the method. That gives an unused-variable warning, and it suggests a failure check that is not there.

I could start acting on result, for example by bailing out when parsing fails. But that changes behaviour for callers that currently carry on with whatever the out parameters hold, and the task does not ask for that. So I just call the method as a statement and drop the local. I still need to confirm that nothing further down the method refers to result, or it will fail to compile. Behaviour stays the same, so existing status-reading tests should pass unchanged.